Graph viewer applet parameters break when a value contains quotes, backslashes, ampersands, angle brackets or line breaks. A frame URL such as one with `who=O'Brien&t="Q"` ends the generated JavaScript string or the single-quoted `Param` attribute early. The result is broken markup or script, and the applet receives a truncated or wrong value.

Every parameter value should reach the applet exactly as given, in all rendering paths:

- the onLoad handler,
- the `object` param lines,
- the `embed` attributes,
- the direct `cmdHTML` param.

The `type` parameter must keep calling `graphViewerJavaAppletVersion()`.

Today each parameter loop takes `(string)parameters[name]` and concatenates it raw into its output. The loop around the `carryOn` flag builds the name/value pairs used by the onLoad handler. `renderJavaEmbedTagContent` and the object-param loop emit `document.writeln("...")` calls, and those calls wrap the value in a single-quoted HTML attribute. When the frame is known, the `cmdHTML` param is written straight into a single-quoted `Value` attribute. So one apostrophe, double quote or backslash in a URL ends a string or attribute early. A newline splits the `document.writeln` statement.

There are two contexts, so I need two layers of escaping.

- **Attribute layer.** For values that end up inside an attribute written by script, I first replace `&`, `<`, `>`, `"` and `'` with entities.
- **JavaScript layer.** I then escape the result as JS string content. Backslash, both quotes, `<`, `>`, `&`, control characters below space and U+2028/U+2029 become `\uXXXX`. I prefer this over `\"` or `\'` because the onLoad handler's script probably sits inside an HTML attribute itself. A backslashed quote would still close that attribute, but `\u0022` contains no markup character at all. This also turns the `&` of the entities into `\u0026`, which JavaScript decodes back before the browser parses the written HTML.

The onLoad pairs only need the JS layer. The direct `cmdHTML` line is plain HTML, so it needs only the attribute layer.

There are two edge cases:

- The `type` value deliberately closes the string to splice in `graphViewerJavaAppletVersion()`, so escaping it would break version detection. I exempt it by name.
- A null value should pass through unchanged, as it does now, rather than throw.

The `window.location.href` fallback for `cmdHTML` is assembled in script and stays as it is.

A test should use a renderer whose frame URL contains an apostrophe, an ampersand and double quotes, and check two render modes.

- **Default render.** The onLoad handler should carry the URL with `\u0027`, `\u0026` and `\u0022`, and the `type` pair should still contain the `+graphViewerJavaAppletVersion()+` call intact.
- **MSIE 6 user-agent with an empty rect.** The content should show the `Param` and `embed` writeln forms carrying the entity-then-`\u` double escaping, for example `\u0026#39;` and `\u0026amp;`.